The cookie Secure-flag rules, for both session and non-session cookies, misjudge the flag. "a=1;Secure" with no space is missed, as is a value-only string like "1; Secure", while longer words ending in "secure" are taken as the flag. Findings should depend only on a real Secure attribute.

Today every watcher uses "=.+;.+(secure)(;|$|\s)", case-insensitive and unanchored. It needs an "=" before a ";", and at least one character between a ";" and "secure". So "a=1;Secure" never matches, and neither does a string without "=", such as the value part "1; Secure". Because ".+" can swallow any text, "secure" at the end of a longer word, for example a path ending in "insecure;", also counts as the flag.

I'll tie the flag to an attribute boundary with ";\s*(secure)(;|$|\s)". It accepts any number of spaces, in any position among the attributes, and drops the need for "=". The trailing group still rejects "Securene" and "Secure=x". A leading "Secure" with no ";" before it won't match, which is probably fine for a header value. The same regex appears in several session and non-session watchers, so I'll change them all together and fix their comments. Tests should cover "a=1;Secure", "a=1; SECURE", "1; Secure" and a trailing "; Secure". They should also show that "a=1; Path=/insecure;" and "a=1; Securene" do not match.